The ANN-based design calculations give wrong results or fail outright when the program runs on a machine whose regional settings use a comma as the decimal separator, as German settings do. The network description files always store numbers with a period as the decimal point. Reading those files should give the same input/output ranges, biases and weights, and so the same predictions, whatever culture Windows is set to. Users outside English-speaking locales currently cannot trust the pavement results.

When the network files are loaded, each scaling line is split at its first comma into a min part and a max part for XINMIN/XINMAX and YOUTMIN/YOUTMAX. Each later line is read as one bias B[k, j] or one weight W[l, k, j]. Every value goes through Convert.ToDouble(string) without a format provider, so it is parsed with the current thread culture. Under de-DE the period is the group separator and the comma is the decimal separator. A value like "0.1234" then parses as 1234, or it throws. The files are plain text with period decimals, so the parse depends on the host settings when it should not.

The narrow fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls, which means adding a using for System.Globalization. I could change CultureInfo.CurrentCulture for the whole application instead, but that would also change how numbers are displayed and typed in the forms. Users in those locales probably expect their own formats there. The file format, not the UI, sets the rule, so the fix belongs at the parse sites. The comma that splits min and max is unaffected, because the split happens before parsing. I should still check whether other file parsing in the project has the same culture-dependent pattern.

The test should pin the bug down directly. It sets CurrentCulture to de-DE, calls readANNInfo again, and checks that ANNProcess for the unreinforced case still gives 1322.78 to two places. It then restores the original culture in a finally block so other tests are not affected.